The hero's percent-based passives (power, life, regeneration, stun duration, tornado duration, superpower and invulnerability duration) do nothing in practice. Buying levels in them leaves the named stat unchanged, so players spend progression on upgrades that have no effect. Each one should actually raise its stat.

In HeroAdvancedStats each percent passive is applied as a multiplier of 1 plus the passive value divided by 100, with a literal 100. GetPassiveValue probably returns an int, so this is integer division. Any value under 100 truncates to zero and the multiplier stays at exactly 1. That explains why power_percent, life_percent, regeneration, stun_duration, tornado_duration, superpower_duration and invulnerability_duration never move their stats. The fix is to divide by 100f so the division happens in float. Casting the passive value would also work, but the float literal is the smallest change and keeps every call site in the same form. The ordering stays as the comments say: the percent applies after flat bonuses such as attack_power and health_point, and before the superpower doubling.

I'll add a test that starts from a save with several of these passives at small values. It should assert the exact resulting power, max_hp, regen, stun_time and tornado_duration to a few decimal places, so a return to truncation shows up as a flat base value.